When a logged-in member has a paid return booking, the home page and the Check in list should each show the outbound and the return journey exactly once. The home page should show one card per journey: the outbound first, and the return after a swipe left, with the page dots reflecting which card is shown. Nothing covers this today, so a duplicated or missing journey in either view could slip through unnoticed. Members rely on these screens to find and check in for each flight.

The existing tests in this class drive the app through `hosts.Phone` scripts and slice the captured screen text with `Hosts.Between` or `Substring`. The nearby test checks that a flown booking's certificate carries a base64 `recordLocator`. None of them checks a return booking from the member's side. I'll add a test that registers a member, books a paid return (DEL–BOM with `backHours: 100`) through `hosts.Book`, logs in, waits for the locator on the home page, swipes left, waits for the dots to flip, then taps the home page's own Check in. After a fresh login that button is index 9, while index 4 is the card's Check in. That index depends on the current layout, so it is worth a comment in the test.

For the home page I want the card text in order: locator, origin, a dash, destination. I also want "● ○" before the swipe and "○ ●" after it, which pins both the ordering and the dot state. I match each of these inside the slice between the relevant script steps, so a card seen later cannot satisfy an earlier assertion.

For the Check in screen, a plain `Contains` would miss duplication. I'll use `Regex.Matches` with `Assert.Single` on each "- locator ORIGIN - DEST " line, which needs a `System.Text.RegularExpressions` import. A locator is probably alphanumeric, so unescaped regex use is acceptable. If the app's behaviour is wrong today, this test should fail until it is fixed.